This activity subscribes to language-change events on the event bus every time it is created, but it never unsubscribes. Destroyed instances stay reachable through the bus and keep relabelling dead screens. That leaks activities and does wasted work. The subscription should end when the activity is destroyed.

Right now OnCreate calls EventBus.Subscribe<ILanguage>(LanguageChanged) after the UI setup, and nothing in the activity ever releases that handler. Android recreates activities on rotation, so each new instance adds another subscription. The bus probably holds a strong reference to the delegate, and through it to the old activity. LanguageChanged then runs against destroyed views, and the old activities can't be collected. OnResume already refreshes the label through SetLanguageLabel(CommonDI.Language), so a live screen stays correct without any extra subscriptions.

I'll pair the subscribe with an unsubscribe in a new OnDestroy override, which mirrors OnCreate. Pairing it with OnPause/OnResume would also work, but that would change when events reach a visible screen. I'll update the OnCreate comment to say the subscription is released. I still need to check that EventBus.Unsubscribe matches on the same method-group delegate, because that is what makes this work. A test should create and destroy the activity several times and then assert that the bus holds no leftover ILanguage handlers for it.